The code has redundant casts: `as GameObject` after `Instantiate` calls that already return the prefab's type, and `(System.Object)` on a value that is already an object. They add noise and draw analyzer warnings. Clean them up across the project without changing behaviour.

In the ammo pooling loop, `UnityEngine.Object.Instantiate(secondaryAmmoPrefabs[j], ...)` is followed by `as GameObject`. That cast only does anything if `Instantiate` returns a base type. Since `cacheGO` is declared as `GameObject`, the generic `Instantiate` overload probably already returns `GameObject` here, so the `as` is a no-op. I need to confirm that `secondaryAmmoPrefabs` is typed as `GameObject`, because if it is typed as `Object` then removing the cast would not compile. The same pattern appears in the character spawn. The `BinaryFormatter.Deserialize` result is already `object`, so casting it to `System.Object` does nothing.

I am removing the casts rather than switching to explicit generic calls or pattern matching. That keeps each line minimal and leaves the semantics identical, including the silent-null path, which was unreachable anyway. There is nothing to test beyond a clean compile and a quick check that the ammo pool and the character spawn still instantiate their objects.